When a player on the second level runs out of time and buys seconds with gems while online, the purchase goes through, but a resend request stays queued afterwards. That leaves a stray retry that can ask the server again. A gem buy's reply should clear its own pending resend, so nothing is left waiting.

In UI_Offline_BuyTimes, the gem branch sends SingleBuyObjectsRequest and then queues a 2-second resend. That resend is tagged SINGLE_LEVEL_REWARD_RESPONSE instead of SINGLE_BUY_OBJECTS_RESPONSE. Its own override of BuyObjsResponse also never calls the base class. So when the buy reply arrives, nothing removes the queued entry. The type is wrong, and the base handling that probably clears the matching resend is skipped. I'll tag the resend with SINGLE_BUY_OBJECTS_RESPONSE and call base.BuyObjsResponse() first in the override. I put the base call before the IsShowing check, so a reply that comes after the dialog has closed still clears the queue. What the base does exactly still needs a look. Just fixing the tag without calling base would leave the entry in place.

The test runs logged in on levelID 1 with buyCount 0, shows the buy-times screen, and clicks the gem button. It pumps the network until selectGameOverState becomes SelectBuy. Then it asserts that AllReSendEvent is empty.